Several copy and selection paths gather asset IDs with the AsActive state filter of ILrdContentDB.AssetStateFilter. Other screens use different filters for the same job: kLrdAssetStateFilter_Visible in the duplicate view, and RETRIEVE_ONLINE in album listing. So "the assets the user can see" is defined in several ways. Copy commands and the "is there anything to act on" checks can then pick up, or miss, assets that do not match what the thumbnail view shows. All of these call sites should use the single display-only state filter, so that copy and enablement cover exactly the displayed assets.

In this file, five places build an ILrdAssetCriteria and pass it to GD.DB.GetAssetIDs with AssetStateFilter.AsActive. Three of them hand the resulting vector to CallCopyCommand. One of those three builds its criteria from assetCreator.ImportLogID(importHist). The other two places return false when vec.Count is 0, so they act as can-execute or validity checks. "Active" is probably not the same set as "currently displayed". The other files in this change are moving their visible-only and online-only lookups to AssetStateFilter.AI_FILTER_DISP_ONLY. If this file stays on AsActive, a copy could include assets the view hides, or a command could be enabled when nothing copyable is on screen.

I'm switching each of these calls to AI_FILTER_DISP_ONLY and leaving the criteria building, the null checks and the using/dispose structure as they are. I could add a non-display criterion to the criteria instead, like the trash view does with NonDisplayFilter. That would repeat logic the state filter already carries, and it would make this file differ from its siblings. The filter argument is the narrowest place to change. The enum itself appears to be under revision elsewhere, with names like NormalMask and TrashOnly also taking the place of older members. Probably AsActive is being retired too, so these sites need to move anyway for the code to keep compiling.

Edge cases. The two count checks may now return false more often: when every matching asset is non-displayed (for example, migrating or volume-deleted), the command should be disabled rather than acting on hidden items. The import-history copy is the path most likely to hit partly imported or offline assets, so its result may shrink. I need to confirm that AI_FILTER_DISP_ONLY treats trashed assets the way AsActive did, and still needs a look at whether any other caller in the project relies on the old member.

Tests should pin down four things. A criteria that matches only non-displayed assets gives an empty vector and makes the check methods return false. CallCopyCommand receives exactly the displayed IDs, for both the criteria-based path and the import-log path. A mix of displayed and hidden assets copies only the displayed ones. The copy set agrees with what the thumbnail view lists for the same criteria.